The method that writes the "newUser" preference in SaveData is called GetFireSpeed. The name reads like a fire-speed getter, but the method writes a different key. Callers and tests that set the new-user counter look as if they change fire speed, which misleads anyone reading them. The method should have a name that says what it does.

Today SaveData.GetFireSpeed(int) calls PlayerPrefs.SetInt("newUser", value) and never touches fire speed. GetNewUser falls back to it when the key is missing, writing 3 and returning 3. PlayerController decrements the counter through it, and the shop tests call it with 0 to make an old player. Its doc comment has to warn readers that the name is wrong. The method is fine; only the name is the problem. So I'm renaming it to SetNewUser with the same body. That matches the set-style naming and avoids the odd clash with a fire-speed getter.

Every caller has to move to the new name: the fallback in GetNewUser, PlayerController, and the ShopTests setup in J21 and J22. Other callers may exist, so I still need to search for them. The setter's doc comment should drop the "despite its name" wording. Behaviour does not change. IsNewUser only checks whether the key exists, so any write still makes the player count as not new. The existing shop tests cover this, and they should pass unchanged apart from the call name.